Callers of NInquiryMenu.Show have to pass explicit null callbacks they don't use, and spell runes can only be changed through a method call. Both make the UI code noisy. Callers should be able to omit unused callbacks and assign a spell's rune directly.

In NAwardSellUI, both TooManyRune prompts pass trailing nulls to NInquiryMenu.Show. One passes a confirm lambda that sets m_state back to MenuState.Update, then a null. The other passes two nulls. Those nulls carry no meaning, so I want to drop them. That only compiles if Show treats the trailing callbacks as optional and defaulting to null. I still need to confirm that signature, or make it so, and check that other Show callers keep the same behaviour.

On the spell side, the rune property is get-only, so SpellBookUI and SpellBookMenuUI call EquipRune directly. I'll add a setter that delegates to EquipRune rather than assigning m_rune. That keeps any equip side effects. Then I'll switch those callers to assignment, including the null case used when a rune is removed. A test should check that setting rune behaves exactly like EquipRune, for null too, and that the TooManyRune prompts still appear.